Resizing this module panel can throw a null-reference exception when the microscope reports port magnification but the port magnification label and combo were never created. The resize layout should cope with those controls being absent instead of crashing the panel.

In OnResize, when m_bDoAnimation is false, the layout is redone. The port magnification row is positioned whenever CanDoPortMag reads true. That flag is read live from ServerStateNode_Root, so it can probably differ from what it was when the controls were built. If the flag was false at creation and later becomes true, m_LabelPortMagnification and m_ComboPortMagnification are still null. Setting Location on them then throws. I'll keep the capability check and also require both controls to be non-null before laying out that row. I'd rather not create the controls here in the resize path, because building controls belongs with the creation layout. I'll also adjust the comment to say "magnification rows", plural.

The other optional rows in the same method probably have the same weakness and still need a look. A test should flip CanDoPortMag to true after construction with the controls missing, then resize. It should confirm there is no exception and that the port magnification row is skipped.